The colour-parsing code in the resource layer stores the split "R G B" parts in an array named `colories`, which is unclear and misleading. It should get a name that plainly says it holds the red, green and blue parts. Parsing behaviour must not change.

Today the method takes `resString`, splits it on single spaces into `colories`, converts elements 0, 1 and 2 with Convert.ToByte, and builds the colour with Color.FromRgb. The comment above the block already warns that a double space produces an empty part and makes Convert.ToByte throw. The only problem is the variable name. `colories` reads like a typo, and its meaning is unclear. Renaming it to `rgb` matches the r, g, b locals.

This is a pure rename, so the split, the indexes, the conversions and the throwing behaviour for malformed input all stay exactly as they are. I'm not taking this chance to harden the parsing, for example by trimming or by removing empty entries. That would change behaviour and belongs in its own piece of work. Another resource file has the same block with the same name, and I'm renaming it there too so the two stay consistent. Other copies probably exist and still need a search. Existing tests should pass unchanged. One test worth pinning down is that "255 128 0" still parses to that colour and that a double-spaced string still throws.